Across the Core project, types are often written with their full namespace inline, such as BackupManager.Core.VmBackup.VmHostStore, BackupManager.Core.Logging.AppLogger or System.Globalization.DateTimeStyles. This happens even where a using directive would do, and it makes the service registration and several stores hard to scan. I want these references shortened to plain type names, with the namespaces imported at the top of each file. Nothing should change in what gets registered or how anything behaves. This is readability work only.

In the service registration, the seven VM backup singletons are registered with fully qualified names: VmHostStore, VmJobStore, VmOperationStore, VmInventoryStore, VmInventoryRefresher, VmBackupService and VmBackupScheduler, all under BackupManager.Core.VmBackup. The HttpClient setup also spells out System.Net.Http.HttpVersionPolicy. The file already imports a long list of BackupManager.Core namespaces but not VmBackup, so those registrations stand out among the long-form ones.

I'll import BackupManager.Core.VmBackup and use the short type names in the AddSingleton calls. I'll also write HttpVersionPolicy.RequestVersionExact without the prefix. That relies on System.Net.Http already being in scope, probably through an existing directive or implicit usings, so I need to confirm it compiles. I'm leaving System.Net.HttpVersion.Version11 as it is. The registrations stay the same types in the same order with the same lifetimes, so the container resolves exactly what it did before. The comments around them can stay as they are.

The same cleanup belongs in the other files that inline namespaces. That covers AppLogger in the notification log store, VmInventoryStore and ReportBuilder, Loc in ZipService, IJobStore in JobRunner, and BackupFileCrypto in BackupEngine. It also covers the SemaphoreSlim, DateTimeStyles and Timeout references where System.Threading or System.Globalization is already available. The main risk is ambiguity: a newly imported namespace could bring in a type name that clashes with one already in scope. The build is the real check for that. A test that builds the service provider and resolves each VM backup type as a singleton would pin down that nothing shifted.